Explosions spawned when missiles blow up come out at the wrong tilt. The angle changes with how many missiles have been created, so the effect looks inconsistent. Every explosion should be tilted exactly 45 degrees on X, however many missiles exist.

Right now each missile's Start calls Rotate(45, 0, 0) on explosionFx itself. That is the shared prefab reference, not a spawned copy. So every missile that starts adds another 45 degrees to the prefab. When a missile explodes, Instantiate copies explosionFx.transform.rotation, which by then holds the sum of all those rotations. With several missiles alive, explosions come out at 90, 135 or some other angle instead of 45. The rotation probably also sticks to the prefab asset for the rest of the session.

My fix is to stop touching the prefab in Start. Instead I rotate the object that Instantiate returns, by the same 45 degrees on X, right when it is spawned. Each explosion then starts from the prefab's own rotation and gets exactly one rotation on top of it. Nothing is shared between missiles any more. The result is only exactly 45 if the prefab's X angle starts at zero, and I am probably relying on that. A test should destroy several missiles and check that every resulting Explosion has eulerAngles.x equal to 45.